Wall offsets are recorded in inconsistent units. The code that reads walls per storey stores TopOffset and BaseOffset in feet, while the coordinates read alongside them, and the single-storey overload elsewhere, use millimetres. Anything downstream comparing or reporting these values gets numbers about 300 times off. All wall offsets should be stored in millimetres so every path produces the same units.

In this loop, each wall is matched to a storey by level id. Its top and base level ids are stored, and then TopOffset and BaseOffset are taken straight from WALL_TOP_OFFSET and WALL_BASE_OFFSET with AsDouble(). Those come out in Revit's internal feet. The comment even admits it: offsets are left in feet, unlike the coordinates above. The single-storey overload in the other file already multiplies by 304.8. So the same Wall_Rev field holds millimetres or feet depending on which path filled it, and callers can't tell which. The fix is to apply the same 304.8 factor here.

I could have converted the single-storey path back to feet instead. But the coordinates in this block are already in millimetres, and millimetres is what most of the data uses, so matching that is the smaller and more consistent step. The comments here and in the other file need updating as well, and the other file's all-storey overload, which also leaves offsets in feet, needs the same 304.8 factor. Anything that read these offsets as feet probably needs a look, in case it converts them itself. A zero offset stays zero either way. A test should check that a wall with a known nonzero offset gives the same millimetre value through both overloads.